The association helpers for software purchases, and the matching proxy classes for receiving items, receiving slips, service level agreements and computer types, write some framework types as plain `System.Guid`, `System.Type`, `System.Exception` and `System.Collections.ArrayList`. Inside `namespace LorveTra`, such names can bind to something other than the framework if the namespace, or a namespace it imports, ever gets a member called `System`. The classes then stop compiling. Method signatures in the same code already spell the framework type out unambiguously. The bodies should do the same, with no change in behaviour.

The helper methods for software purchases follow one pattern. The getters call `ServiceHelper.GetAssociatedResourcesForParent` with an association name and two types resolved through `System.Type.GetType("LorveTra....")`. The Clear methods call `service.BreakAssociation` with a `new System.Guid[] { existing.Id }`. The Set methods clear first and then call `service.FormAssociation` with `new System.Guid[] { childId }`. The parameter lists already declare ids as `global::System.Guid`, so the bodies are the only places that still use the bare `System` prefix.

The bare prefix is resolved from the inside out. The compiler looks in `LorveTra` before it reaches the global namespace. If `LorveTra` ever gains a nested namespace, type or alias named `System`, `System.Guid` no longer means the framework struct. The `FormAssociation` and `BreakAssociation` calls would then fail to compile, and `System.Type.GetType` could bind to the wrong thing. The signatures avoid this with the `global::` alias, so the fix is to use the same spelling everywhere the body names a framework type.

I could add a `using` alias at the top of each file, or import `System` and write `Guid` and `Type` on their own. Both choices still depend on lookup inside `LorveTra`, and they would make these files unlike the signatures in the same code. Prefixing each occurrence with `global::` fits the style already in use and does not depend on what else lives in the namespace. I am only changing the qualifier. The association-name strings, the casts to `SoftwareCatalogItem[]`, `CostCenter[]`, `InventoryRule[]` and the others, and the order of clear-then-form all stay exactly as they are.

One point needs care. The strings passed to `Type.GetType`, such as `"LorveTra.SoftwarePurchase"`, are resolved at runtime by reflection, not by compile-time name lookup. They must stay as they are and must not get a `global::` prefix. Only the `System.Type` receiver of the call changes. In the receiving-item file, `typeof(LorveTra.InventoryRule)` stays as it is; the problem I am fixing is with the `System` prefix, and `LorveTra` itself is not the name at risk here.

This is more than one file. The same pattern is used for `ReceivingItem`, `ServiceLevelAgreement` and `ComputerType`. The receiving-slip save path also uses `System.Collections.ArrayList` for `dataClassQueryList` and `tempList`, and `System.Exception` in the catch and rethrow around `service.SaveResource`. Those should be qualified in the same pass so that the namespace is handled consistently. Other proxy files probably use the same pattern and still need a look with a search for the bare `System.` prefix inside `namespace LorveTra`. Any such use that remains would still break the build in the situation described above.

Nothing should change at runtime, so a behavioural test mainly confirms that the getters still return the same arrays and that Set still clears before it forms. The useful check is at compile time. Build the project with a placeholder type or namespace named `System` declared under `LorveTra`, and confirm that everything still compiles and that `GetAssociatedResourcesForParent` still receives non-null `Type` values for the parent and child. It is also worth keeping an assertion that the array passed to `FormAssociation` holds exactly `childId`. That shows the change in spelling did not alter what is sent.